The mesh format tests only cover the tidy cases, and several inputs real files contain go unchecked. ASCII STL with tabs or runs of spaces between coordinates, binary STL with a few stray bytes after the declared triangles, and a binary export that includes a flat triangle are not exercised. Neither are OBJ files that have vertices but no faces, or that declare vertices after a face, as files holding several objects do. A 3MF export with a non-zero position is also untested. I want tests that pin how each of these reads and writes, so a regression in any of them is caught.

The tetrahedron round trips in FormatTests are clean. The ASCII STL text uses single spaces. The binary STL case only corrupts the triangle count in the header. The OBJ texture test puts every vertex before every face. The 3MF test exports with no offset. Those are the friendly paths. The readers in GtkMeshOSHAlgorithm probably handle the rougher ones already, but I should check that against each reader rather than assume it. Nothing here asks for a change to the algorithm code. The work is to state, in tests, what it must keep doing.

For ASCII STL I reuse the text already built and replace each single space with space, tab, space. Every separator then becomes mixed whitespace, and ReadStl must return the same vertices and faces. That pins tokenising on any whitespace rather than splitting on one space character. In the binary case the question is what happens when an exported binary is followed by two extra bytes. Detection that relies on the length matching 84 plus 50 per triangle exactly could fall through to the text parser. The text parser finds no facets there and would return nothing. So I assert the faces still equal f, which means the binary path must tolerate a short tail.

Degenerate triangles are the other STL risk. A facet normal computed by normalising a zero cross product gives NaN. I am less concerned with the flat facet's own normal than with whether the others stay finite. I export the tetrahedron with one more triangle, 0, 0, 1, which has two identical corners. Then I read the first float of the normal for each of the first four records, at offset 84 plus 50 times the index, and assert none is NaN. I deliberately leave the flat facet itself out of that check.

For OBJ with a texture I need two files. The first has two vertices and the texture coordinates but no faces. I assert the counts as a tuple: two vertices, zero indices, two UVs and two colours. A vertex with no face gets an entry but no sampled colour or UV, and the reader must not fail on an empty face list. The second file moves the fourth vertex after the first face. The existing expectations for positions, indices, UVs and colours then stay unchanged. That pins the reader to resolving face indices against the global vertex list instead of buffering vertices per object. I hoist the vt block into a local so both files share it.

For 3MF I export with position (1, 2, 3) and unit scale, then read the first shape back. Each vertex should come back as the original plus the position. The vertices are already expected in Unity's axes, so this checks that the build transform is converted with the same axis swap and not applied raw. If the reader applied the translation in 3MF axes the components would land in the wrong slots, and the assertion would catch it.

All of this stays inside the existing test methods, which already hold the fixtures V, F and Uvs. I do not add new facts or theories. The theory over texture formats runs the OBJ checks for each picture format at no extra cost. I avoid exact float comparisons beyond what the round trips already rely on. The added position is small and exact in single precision, so equality on the translated vertices is reasonable.